The test Page's constructor is flaky. Wiping the data folder sometimes fails with an IOException because the previous program's background work is still writing to it. Also, the engine's static hub connection state carries over from one test's program to the next. Each Page should start clean and reliably.

Right now the Page constructor checks whether Data exists and calls Directory.Delete(Data, true) once. If the program from the last test is still winding down and logging into that folder, the delete throws IOException and the test fails for reasons unrelated to what it checks. I want to retry: loop while the folder exists, catch IOException, sleep 50 ms, and try again. The exception filter only swallows the error while attempt < 20, so a folder that stays locked still surfaces as a real failure instead of hanging forever. Other exception types propagate as before.

There is a second leak. Hub.Connected and Hub.Checked in Nucleus.Gaming.Coop.Generic are static. They survive between tests in the same process, so a later program would inherit an earlier one's "already checked" answer. Resetting both to false before prepare runs makes each Page behave like a fresh launch. I should check whether anything else in Hub is static and cached too. The settings and setup tests, which create many Pages in sequence, exercise this path.